Renaming a measurement in the Measurement Properties dialog does not reach the project tree, the API name or the report. Clearing the name does not bring back the measurement type's name either. The custom name should drive the shown name everywhere, and an empty name should restore the type's name.

The record keeps two strings: `Name`, the name the project tree shows, and `CustomName`, what the user typed or empty. Nothing ties them together inside the record. The API setter papers over this by writing the value into both fields. The dialog's name field probably writes only `CustomName`, so a rename from there leaves `Name` stale. Clearing through the API also copies the empty string into `Name` rather than returning to `DefaultName`. I want the rule in one place: in the constructor, after `InitializeValidity`, a `CustomName.ValueChanged` handler sets `Name` to `DefaultName` when the custom name is null or empty, and to the custom name otherwise. Then the API setter only needs to write `CustomName`, and the doc comment on `Name` should state the fallback.

I still need to check that loading a saved project raises `ValueChanged`, or that the saved `Name` already matches. I should also check that setting `Name` to an equal value doesn't fire a duplicate notification.

A test should cover a new measurement that shows "Level and Gain". A rename through the dialog's setting should fire `NameChanged` exactly once, and the new name should appear in `item.Name`, in the measurement, and in the report XML. Setting an empty name through the API should restore "Level and Gain" and fire a second tree update.